Several recompiled routines call other stage routines (for example func_80110E5C and func_80104868) by direct static method call. That ties each caller to one particular compiled function. These calls should resolve by guest address at run time, so that overlays, overrides and stage-specific variants take effect consistently.

At two call sites in this CastlevaniaChronicles_stage7 file, the code sets RA to the return address and then calls func_80110E5C and func_80104868 directly as C# methods. Any override, patch or alternate implementation registered for 0x80110E5C or 0x80104868 is probably bypassed that way, and it also ignores the current overlay. The other files carry the same pattern for stage4, boot and ending routines. I want every one of these to go through Dispatcher.Call with the target address as a uint literal, so the runtime decides which body runs.

Only the call expression changes. The RA setup, the PGXP tracking and the S2 += 180 that follows stay the same. Dispatcher probably has to be in scope through RecompOne.Runtime.Dispatch, and I still need to confirm this file has that using. A test should check that each address resolves to the intended function and that register state after the call matches the behaviour of the direct call.